The generated interop wrappers name their caught exception variables inconsistently. Each catch block uses a different short, meaningless name, such as pmm, pia or svu. The hand-written collection wrappers also refer to the host through a "Plugin" alias. That makes the code harder to read, review and diff across regenerations. Exception variables and the host alias should use uniform, descriptive names throughout, with no change in behaviour.

In this file the three entry points, the unnamed one that returns argOut_1, btp_IsAssignable and btp_TypeOf, each catch PyInterruptContextException, and then catch Exception into a variable with an arbitrary three-letter name. That variable is handed to ExchangeHost.ReportException. The names carry no meaning and differ from one method to the next, so every regeneration produces noisy diffs and readers stop at each one. The sibling collection wrappers already call their variable ex, but they use a "Plugin" alias for Aspose.WrpGen.Interop.ExchangeHost. That alias reads as if a different type were involved.

My plan is to rename every caught exception to ex and rename the alias to Exchange, including the doc comment that mentions Plugin.ReportException. I am not changing the try/catch shape or the return codes. The first two methods keep returning -1 and btp_TypeOf keeps returning 0. Since each variable is scoped to its own catch, reusing ex cannot clash. The generator template probably produces the random names, so the fix most likely belongs there, and other generated files likely need the same sweep. Tests should only confirm that everything compiles and that the existing return values and exception reporting are unchanged.